In the mail-send tab, refreshing the friend list a second time seems to keep names from the earlier read, so friends no longer in the reply can still be picked as recipients. After each refresh the list should show exactly the friends in the latest reply.

The existing test refreshes once. A getHouseFish reply with two friends fills cbMailSendFriendList with 王五 and 赵六 and puts 王五 into tMailSendToName. Nothing checks a second refresh. I suspect the refresh handler adds each row to the combo box's items without clearing it first, so a second read keeps the earlier rows. I still need to confirm that in the handler. The fix is probably to clear the items before filling. Skipping names that are already present would not work, because a friend who is dropped from the reply would stay in the list.

To pin this down, I extend the same test. After the first refresh, I queue a second getHouseFish reply with the same header and a single row (20003, 钱七). I click labMailSendFriendListRefresh again and assert that the items are exactly ["钱七"]. An exact match catches leftover rows, which a contains-check would miss. I also want to check what happens to the selected recipient when the list is refilled, and how an empty reply behaves.